When a dish goes in the dustbin, the level's coin total should visibly count down to the penalised amount and then settle. Today the countdown does not animate or finish properly. The penalty should show as whole coins, because the player needs to see what they lost.

When an item is binned, the dustbin handler lowers `access_var.Recent_Goal` by `deducted` and asks iTween.ValueTo to tween the coin text from `totalLevelCoin` to `punishValue`. The "from" is passed uncast, so it is probably an int, while `punishValue` is a float. `CoinUpdate` takes an int. iTween's value tweens work on floats (and vectors and colours), not ints. So the mixed types probably stop the tween from running, or stop `CoinUpdate` from ever matching the float it is sent. Either way the text does not count down, and `TotalCoinUpdated` may never run.

I will cast "from" to float and make `CoinUpdate` take a float, then cast it to int when I write the text. That way the display stays whole coins, and the cast truncates any fraction. I won't change the tween to something hand-written, because iTween already drives the easing and the completion callback. The reward tween in UIManager has the same int "from", and its "to" is an int too. Its `CoinUpdate1` already takes a float, so I will cast both of its ends to float too. A test should bin an item and check that the coin text ends at the truncated `punishValue` and that the completion callback runs.